When the resolve-case panel loads, the case's solution note is looked up twice, once for each of the two solution-note fields. The note should be fetched once per load so both fields always show the same text and no work is repeated.

Right now the method that fills the resolve panel calls caseAccess.GetSolutionNote(CurrentCase) twice. One call fills the Text of the MultiLineInput "solutionNotes" and the other fills the Value of the HtmlTextArea "textareaSolutionNotes". GetSolutionNote probably goes to the data layer each time, so the second call is wasted. If the note changed between the two reads, the fields could also end up different. I will read the note once into a local string and assign it to both controls.

I could instead copy the value from one control to the other. I won't, because a control may alter what it holds, and the local variable says the intent more plainly. A null or empty note reaches both controls exactly as it does today, so nothing changes there. The label-building code above and the surrounding lookups stay as they are. A test should check that both controls end up with the same string and, if caseAccess can be substituted, that GetSolutionNote runs only once per populate.